When checking the status of a Quebec incorporation, GetStatusOfIncorporation crashes whenever the provider's response carries no status data or data of another type. It should instead treat such a response as "not realized yet" and carry on without throwing.

Right now GetStatusOfIncorporation calls BTCRACIncoProv.GetStatusOfIncorporation and immediately casts result.Data with "as JCCRACIncoStatus", then reads IncoStatus. The existing comment admits the assumption. If Data is null or of a different type, the "as" cast yields null and the property access throws. That aborts the status check even though the response itself may be a perfectly valid "nothing yet" or error answer. Only when the status is Realized do we fetch the final documents through GetFinalsDocuments. Otherwise the method probably just hands the result back to the caller.

I'll put a type check on Data before reading IncoStatus. Null or foreign data then simply skips the Realized branch. That beats wrapping the call in a try/catch, which would hide real failures inside GetFinalsDocuments. Since the guard explains itself, the warning comment can go. A null result object would still throw on result.Data, and whether the provider can ever return null still needs a look. Tests should cover three cases. Data null, and Data of another type, should both return without fetching final documents. A Realized status should still trigger the document retrieval.